The MemoryPack formatters for EnablePartsAction's EnablePartParam and for its wrapper type are empty shells today. They declare no deserialization, so saved or packed EnablePartParam data cannot be read back into objects. Other action and condition types are getting the same treatment. EnablePartParam should read its hp, poise, set-type and toggle fields back correctly. It should also tolerate data that has fewer members than the current layout, and a null object header should give null.

Both nested formatter classes, the one for EnablePartParam and the one for Beyond_Gameplay_Core_EnablePartsAction_EnablePartParamForMemoryPack, have empty bodies. Nothing turns a packed EnablePartParam back into an instance. For the user-facing type I'll follow the pattern used in the other formatters. First read the object header and return null if it reports a null object. Then build a ForMemoryPack wrapper and InitInstance it with the existing value, or a fresh EnablePartParam if there is none. Read each member through the wrapper's backing fields, and finally take GetValue. The member order is __hpValue__, __hpSetType__, __poiseValue__, __setHp__, __setPoise__, __poiseSetType__. Each read is gated on count exceeding its index, so older data with fewer members leaves the remaining fields at whatever InitInstance produced.

The wrapper-type formatter just delegates to the wrapper's static Deserialize. CameraRotateAction routes both formatters through that static method, and I could do the same here. I'm inlining the reads in the EnablePartParam formatter instead, matching the NPC-proxy actions, and I'll confirm the static Deserialize on this wrapper actually has a body. A test should round-trip an EnablePartParam with non-default values in all six fields and check that they match. It should also deserialize a header with a smaller count and confirm the later fields keep their defaults, and check that a null header produces null.